Buying from the in-game mall goes out to the server under the gameplay "change prop" opcode, not as a mall purchase. Every mall confirm path in this screen does this: the plain buy, the coin-pack buy and the two item and slot buys. The server side probably does not treat these as purchases, so diamonds, items or slots may not be applied as expected. Mall purchases should be sent through the player-info miscellaneous command as a mall purchase. This matches how quest and GM requests from the player now travel. The request payloads stay as they are.

In this mall screen, four confirm paths build a request and call SendRPC on the current PlayerInfo. Each one takes the current player from MainPlayerInfoComponent.Current.Info. In one branch, after DiamondEnoughCheck passes, the payload is a one-element KakinDataItem array. Another branch sends {3, KakinData.ID, 1}. Two more branches send a data array built earlier and then call MetapsController.Instance.AddTrackSpend. All four send an empty LitJson object as the JSON argument. They all route with the byte Zenlebex.Framework.ProtocolContract.Opcode.Gameplay and the sub-code OBDATEC.Protocol.GameplayOpcode.ChangeProp. As far as I can tell from the names, that is a generic gameplay prop-change channel and not a mall purchase. So the server probably dispatches these requests to the wrong handler.

The fix is to address the request correctly and leave the payload alone. OBDATEC.Protocol.EntityBase has PlayerInfoRPC.MiscCmd as the RPC byte and PlayerInfoRPC_MiscCmd.MallKakin as the sub-command. The same MiscCmd channel is being adopted elsewhere: the tutorial first-quest accept now goes out as PlayerInfoRPC_MiscCmd.Quest, and the GM command as TrialGMCmd. Mall purchases belong on that channel too. I keep the existing SendRPC overload that takes (byte, int, long[], string). I also keep each long[] payload and the param.ToJson() argument exactly as they are, so the server sees the same arguments under the new command.

I considered adding a mall-specific helper on PlayerInfo or a new enum value under the Zenlebex opcode set. The helper would hide four near-identical call sites. It would also touch code beyond this screen, and the other call sites in the project already call SendRPC directly with the MiscCmd enums. Staying consistent with them keeps the change small. I also considered redefining ChangeProp's numeric value, but that would silently reroute every other ChangeProp user. Replacing both cast expressions at each call site is explicit, and a search can find them.

Edge cases: both casts truncate, so PlayerInfoRPC.MiscCmd must fit in a byte, and PlayerInfoRPC_MiscCmd.MallKakin must be the value the server expects. I need to check this against the protocol definitions. The icon resets, CloseKakinInfo and the tracking calls after each send stay as they are. I also want to know whether Zenlebex Opcode.Gameplay and GameplayOpcode.ChangeProp have any real users left after this. If they have none, they can go in a later cleanup rather than here. Other screens that send mall purchases, if there are any, probably need the same treatment. That still needs a search.

A test should capture the outgoing RPC for each of the four paths and assert three things: the opcode byte equals PlayerInfoRPC.MiscCmd, the command int equals PlayerInfoRPC_MiscCmd.MallKakin, and the long[] and JSON arguments match what was built. For the coin-pack path that means {3, KakinData.ID, 1}. It should also pin down that no path still emits the old Gameplay/ChangeProp pair.